When an obstacle is created through the obstacle controller, the unbinded setting it is given has no effect: every obstacle is always created as bound. Obstacles asked for as unbinded should actually come out unbinded, so level authors can rely on that setting.

The creation method in ObstacleController receives an unbinded argument, but when it calls Obstacle_Normal.Init it hardcodes false in that position, and a comment even admits the argument is ignored. So every obstacle is initialised as bound, and any caller that asks for an unbinded one silently gets the default behaviour. The cause is just that the value is dropped at this single call site; none of the other Init arguments are hardcoded.

The fix is to pass unbinded straight through and update the comment to match. I don't want to add special-casing here, because Init is probably where the bound/unbound behaviour lives and should decide it. Callers that currently pass true were never honoured, so their obstacles may start behaving differently; those call sites still need a look. A test should create one obstacle with unbinded true and one with false and check that each obstacle records the flag it was given.